The report printing code no longer fits the MigraDoc API it is built against: pictures are handed over as "base64:" strings, and bookmarks are added with an extra true argument. The printed report should again embed its logos, status icons, stress pictures and load diagrams from memory, and should keep its headings as bookmarks in the PDF outline, without writing any image files to disk.

Today every picture follows the same path. A byte array comes from LoadImage, AddImageToDocument or getPictureDruckzone, gets turned into base64, is prefixed with "base64:" and is passed to AddImage as a string. Every heading calls AddBookmark(text, true). The MigraDocCore API in use probably no longer accepts either form. AddImage wants an image source object, and AddBookmark takes only the name. The same pattern also appears in the installation section heading and the status icons in this file, so I'll fix all of them together. Writing temporary files and linking them would also work, but the comments say the images are embedded rather than linked, and I want to keep it that way. So I'll add one small helper that wraps the PNG bytes in MigraDoc's ImageSource, under a short alias for that long type name, and use it at every call site. Sizing stays as it is: a fixed Width, mostly with LockAspectRatio, or else the rendered size.

Dropping the true from AddBookmark needs a check. I have to confirm that the one-argument overload still puts the entry into the PDF outline, since the comments rely on that. While I'm in these files, the PrintLanguage lookups passed to AddText need .ToString(), like the other call sites. A test should render a report and check three things: the logo, status icons and stress pictures appear at their set widths, the Ergebnis, Interaktion and overview headings show up as outline entries, and a missing pack resource still throws in LoadImage.